Players cannot turn off vibration. The phone buzzes on every death, and there is no setting to stop it. We want a vibration on/off preference that behaves like the audio one. It should persist across sessions and default to on for existing and new players, so nobody's experience changes until they opt out.

Separately, achievements are unlocked unreliably. When several totals qualify at once (coins, destroys, distance), a single save only raises one of those achievement flags. The others wait for later saves. Each qualifying achievement should be flagged on the same save.

SaveManager loads and saves flat PlayerPrefs keys. audioEnable is stored as an int under "AudioEnabled", and a missing key reads as 0. For vibration I want the same int-flag shape in a `vibrationEnable` static. However, it has to default to 1 rather than 0, or every existing save would silently lose vibration. So the load path reads "VibrationEnabled" with an explicit default of 1, and I update the comment that documents missing-key defaults. The save path writes it next to AudioEnabled. The initial branch that runs before any save exists probably also needs to set it to 1; that still needs a look. In RollController, `Handheld.Vibrate()` on death gets gated on `vibrationEnable == 1`. A settings toggle in the UI will have to flip the value and call SaveData, and that is elsewhere.

The achievement check is an if / else-if chain. A save with enough coins while Ach[1] is not 2 sets Ach[1] and skips the destroy and distance checks, even if they qualify. The comment openly describes this. I'm making the three checks independent ifs. Each still only moves a flag to 1 when it isn't already 2, so claimed achievements stay untouched.

Tests should pin down a few things. A save without the vibration key loads as 1. Setting it to 0 survives a save/load round trip. With all three totals over threshold and all flags at 0, one save sets Ach[0], Ach[1] and Ach[2] to 1. A flag already at 2 stays 2.